In the register code that replaces an existing job, the results of the two deletes are held in variables named delResult2 and delResult1. The numbers don't match the order of the steps, and they don't say which table each one belongs to, so the code is hard to read. The names should say whether each result comes from the 業務マスター delete or the 業務詳細マスター delete. Behaviour must not change.

When delFlag is set, the code first deletes the 業務マスター row through accessor業務マスター.DeleteByKey(Datas.業務ID) and stores the result in delResult2. Later, inside the loop, when the current item is manDayDatas[0], it deletes the 業務詳細マスター rows and stores that result in delResult1. Each result is checked against -1 only, so deleting zero rows still counts as success, and the existing comment documents that on purpose. The numbered names are backwards relative to execution order, and they say nothing about which table was touched. I'm renaming them to masterDelResult and detailDelResult, in line with similar cleanups elsewhere such as the GridImafe typo and the FG flag.

This is a pure rename of two locals, and each is used only inside its own if block. The == -1 checks, the error message strings and the thrown exceptions stay exactly as they are. No other code has to change. Existing tests should pass unchanged. If anything is pinned down, it should be that a zero-row delete still succeeds and that -1 still throws, with the same message for each table.